The video export queue tests are flaky. Two tests ask for an export from a task run with Task.Run(...).Wait(). They wait for the done signal and then assert the exact lists of started files and end states. When Wait runs the task inline on the test runner's thread, the queue's updates are posted to the runner's synchronization context instead of being made as the export goes. They can then arrive late or out of order, so a list may still be empty when it is checked. The tests should wait for each result they assert rather than assume it is already there, so that they pass reliably on any runner.

Right now the helper Queue takes a List<string> that the queue's export-ended handler appends each end state to, plus a ManualResetEventSlim that is set when the work is done. The first test also collects ExportStarted file paths into a second List<string>. Each test calls queue.Export through Task.Run(...).Wait(), waits up to 30 seconds on done, and then compares the lists with Assert.Equal against single-element arrays. That only holds if every event has already been raised by the time done is set.

That is the faulty assumption. The comment in the first test already says updates are made as the export goes when there is no synchronization context, and posted to a dialog's thread otherwise. Task.Wait can inline the task on the calling thread, and the test runner's thread carries its own context. In that case the queue sees a context and posts its events there one at a time. The runner may run posted callbacks in any order and at any point relative to the test body. Setting done can win the race against the ExportStarted or "ended" callbacks, and a plain List is also written from one thread and read from another with no synchronization.

The fix I prefer is to make the tests wait for the specific event each assertion depends on, using BlockingCollection<string> in place of List<string>. The Queue helper's parameter changes type, its summary should record why, and both tests then call TryTake with the same 30-second timeout before checking the value. I considered capturing the context, or forcing the export onto a thread with no context, but that would stop exercising the posted path that dialogs use. Sleeping or polling the lists would be slower and still racy. BlockingCollection is thread-safe and gives a bounded blocking wait per item, which is exactly what is needed. This needs System.Collections.Concurrent.

Order matters within the first test. I take the started path and then the ended state before checking sequence.Progress == 100. The done wait moves to just before the IsExportInProgress check, since that flag is presumably tied to the queue finishing rather than to any one event. The file contents are read only after done. In the failure test, done is no longer awaited at all. Only the "Failed" state is taken, and then the test checks that gone.g64 does not exist. This assumes the file is never created, or is removed before the failed event fires, which still needs a look in the queue code. Taking a single item with TryTake does not by itself prove there is exactly one; if a duplicate event ever matters, a later check that the collection is empty would catch it.

The tests should pin down a few things. Exactly the expected path is started and ends "Completed". Progress reaches 100 once completion has been observed. The queue reports no export in progress after done. The written .g64 has 20 frames. An unknown camera ends "Failed" with no file left behind. All of this should hold whether events arrive inline or are posted to the runner's context in any order.